Pressing Start after having pressed 停止 does not bring the shot listener back: the listening loop never runs again until the program is restarted. Start and stop should be repeatable any number of times in a session, with the listener resuming each time.

Right now listenShotThread is built once, in the setup code right after the comboBox1 selection is restored. It is only started in the Start branch of the button handler, after threadStop is cleared. A .NET Thread object can be started only once. The 停止 path aborts it, so on the next Start the handler calls Start on a thread that has already run. That throws a ThreadStateException instead of listening again. Clearing threadStop cannot help, because the thread object itself is spent.

I'll move the construction into the Start branch. It goes after threadStop = false and just before Start, so every press gets a fresh Thread on CheckIsShot. I keep IsBackground so it still won't hold the process open on exit. I could keep one long-lived thread and pause it with the flag, but stop aborts the thread, and rebuilding is the smaller change. The sibling form has the same setup code and the same handler, so it gets the same fix. A test should pin down start, stop, start again: no exception, listening resumes, and only one listener runs.